The dispatcher client tests carry their own private copy of the Postgres helper, with the connection string hard-coded again. Two copies of the same database setup code can drift apart. The test database should be configured in one place, and every test class should seed and clean rows through a single shared helper.

Today InProcessTests has a private static Sql(string) that opens a connection using the Db connection string and runs one statement with no parameters. DispatcherClientTests has its own Sql that takes params object[] values and adds each one as an unnamed NpgsqlParameter, which makes positional $1 placeholders work. The Java test needs this to insert a byte[] blob. The dispatcher copy builds its connection string inline instead of using Db.

I'll make InProcessTests.Sql internal and give it the params object[] overload, then delete the copy in the dispatcher class along with its Npgsql using. Its callers become InProcessTests.Sql. Existing calls with no values still compile, since an empty params array adds no parameters. I pick InProcessTests as the home, not the dispatcher class, because it already owns Db. I'll add a comment saying the dispatcher tests depend on it. Whether Db points at the same database that the inline string used probably needs a check. The DJ1 blob insert and cleanup, plus the DC1 cleanup, should keep passing unchanged.